When the support centre opens a web page such as a reservation page in the embedded browser, the page window appears before anything has loaded, and a page that never arrives leaves it waiting forever. It should show the page window only once the browser reports the document is complete. It should give up after a bounded wait, reporting the failure so callers can react.

The main window keeps a WinForms WebBrowser (WebSpace) and a WePageWindow (webPage) that sits over the browsing space, and navigation helpers such as the one that moves to the remote consultation reservation page live next to the network checks that count NetworkConnectionErrorCount. Nothing there today waits for the browser to finish loading before revealing webPage. I want one awaitable helper that takes the target WebBrowser. It hooks DocumentCompleted into a TaskCompletionSource and races that against Task.Delay with a fixed timeout, 15000 ms. On success it makes webPage visible and returns true; on timeout it returns false and leaves the window alone. I prefer this to a polling loop on ReadyState because the event is what the control offers and awaiting keeps the UI thread free. I unsubscribe the handler in both paths so repeated navigations don't pile up handlers, and use TrySetResult because frames can fire DocumentCompleted more than once. webPage may still be null, so that needs a guard. The unused UsefulWrapper import can go.

Callers probably need to await the helper after navigating and handle false. Subscription must happen before navigation starts, or a fast load could be missed. A test should pin down that a completed document yields true and a visible window, and that silence past the timeout yields false.